The pipe server and the diagnostic logger are wired to the Ether Dream bridge. They are hard-tied to its device manager, and its name and device kind are built into their strings. Any other bridge that talks the same pipe protocol has to copy them and then keep the copy in sync. We want one server and one logger that every bridge can share. Each bridge supplies its own device manager, bridge name and device kind. The Ether Dream bridge should keep answering ping and scan exactly as it does today.

Today EtherDreamBridgeServer takes an EtherDreamDeviceManager directly. It answers Ping with the fixed text "CALDEVIK.EtherDreamBridge ready" and reports scans as "N Ether Dream device(s) found". The server only ever calls five members on the manager: ScanAsync, SetOutputActive, UpdateFrame, StopDevice and StopAll. All five are currently internal methods on the concrete class. That is a narrow enough surface to pull out into an interface and let the server hold that instead.

I'm moving the server into the shared CALDEVIK namespace as BridgeServer, next to a new IBridgeDeviceManager interface. The bridge name and device kind become constructor arguments, so the ping and scan messages are composed from them. I considered a generic server over the manager type. An interface is simpler and costs nothing here, because every call is already dispatched per command. EtherDreamDeviceManager then implements the interface. Its five methods go from internal to public because they implement members of the interface. The class itself stays internal, so nothing leaks beyond the assembly. Program passes "CALDEVIK.EtherDreamBridge" and "Ether Dream", which should reproduce today's strings exactly.

BridgeLogger moves to the shared namespace as well. Its startup line stops hard-coding the bridge name and uses the process's friendly name instead. I also drop the "WRONG" suffix from the x86 architecture text. The path becomes optional, so a bridge can run without a log file. Write probably needs to handle a null path, which I still have to check. Tests should pin the ping reply and the scan message for the Ether Dream arguments. They should also check that a fake IBridgeDeviceManager receives every command the server dispatches.